Many helper routines in this module use local names that say nothing about what they hold: ii, n, a1, a2, cch, p, ptr. The same name n can mean a string length in one routine, a byte count in another, a FILE pointer in a third, and an end-of-list pointer in a fourth. That makes the pointer-offset arithmetic hard to follow and easy to misread. I want each local renamed to describe its role, such as the scan end, the length, the capacity or the attached file, with no change at all to behaviour.

Each routine I'm touching packs its logic into raw offset reads and a few locals. Those locals are the only place where meaning can live. The string routines (the equality helper, the two-argument AssignString, the constructor-like initialiser and AssignCString) walk a pointer called ii until it hits a zero byte. They then take n as the difference and pass it to Compare or AssignString. The range check keeps the value at offset 20 in n1 and picks the data start into a2 and again into a1, depending on whether that value is at least 16. The comment explains that 16 or more means the text lives on the heap. So n1 is really the capacity, a2 is the start used for the lower bound, and a1 is the text base used for the upper bound with the size at offset 16.

GrowTo reads capacity into cch and half of it into n. It puts the grown size into a1, or 0 when 0x1FFFFFFF minus half is below capacity. It then returns the larger of that and _Count through a2. Elsewhere, the three memmove-based copy helpers use n for a byte count. The pop-back routine uses n for the end pointer at offset 4. The file buffer routines use n for the _iobuf pointer at offset 84, and p for the slot at offset 72. InitCodecvt uses ptr for the facet.

The root issue is simple. The same short name stands for unrelated things, so a reader has to reconstruct each one from offsets. I'll rename by role: end and length for the strlen-style scans, and capacity, begin and text in the range check. In GrowTo I'll use capacity, half, grown and result. The copy helpers get byteCount, the pop-back routine gets last, the file helpers get file and slot, and InitCodecvt gets facet. I considered folding the repeated strlen loop into one helper, since the code plainly invites it. But that changes structure, not just naming, and I want this to be a pure rename that is trivially reviewable. The two identical capacity branches in the range check also stay as they are, for the same reason.

For edge cases, the names must not shadow parameters or other locals. A clash could change which variable the compiler binds, and that would silently alter behaviour. I'll check that none of the new names collide with parameters such as _Ptr, _Right, _First, _Last, _Dest, _Count, a or _Al. In the range check, begin and text must map exactly onto the former a2 and a1. Mixing them up would still compile, because both hold the same value, but the names would then lie about which bound each one serves. Casts stay byte-for-byte the same, for example (int)last - 4, (_iobuf*)file and (int)(byteCount).

The equality helper's comment still mentions ii leaving at _Right, so it should be updated to match the new name. Nothing outside these method bodies refers to the locals, so no callers change. Comments that describe offsets and thresholds stay as they are.

Because behaviour is unchanged, existing tests should pass as they are. Useful pins are strlen-driven paths for an empty string and a non-empty one, giving length 0 and the true length. The range check is worth pinning on both sides of the capacity-16 boundary. GrowTo should be pinned with a capacity near the overflow limit, where it must return _Count, and a normal case where it returns capacity plus half. Pushback is worth testing with no file attached, where offset 84 is zero.